When someone whose IRC nick contains square brackets, such as "[nick]", messages us privately, the conversation does not reliably stay on one private page. Every line from that person should appear on a single private page named after the nick without its brackets, and no extra pages should open. Bracketed nicks are common on IRC, so private chats with them need to work.

The existing chat test only covers a channel line on "#lottery". Private pages are probably named "priv_" plus the nick, with the brackets stripped somewhere. My guess is that page creation and page lookup do not reduce the nick the same way. If so, a bracketed nick gets a first page, then the next line fails to find it and opens another page, or lands nowhere. I still need to look at every place a private page name is built or looked up and make them all use the same bracket-free form, so that creation and lookup cannot drift apart again.

The test should use the second client already connected in this scenario. It renames that client to a bracketed nick and waits, by listening, until the rename is confirmed. Then it sends two private lines. The test should pin down three things. The page exists under "priv_" plus the nick with brackets trimmed. Its message box shows both lines, the first with the full bracketed nick. The navigator holds exactly two pages, the channel and one private page, which catches a duplicate page.